The ObjC message-send helpers in NativeApi have one-letter names like f, c, C, E and A. These give no hint of the return type each one marshals, so calls that read screen frames or array counts are hard to check. Rename them to names that state the return type, with no change in behavior.

In the screen code, frame and visibleFrame are read through NativeApi.f, which returns a RectD. The NSArray count is read through NativeApi.c and cast to int. In the panel code, isKeyWindow goes through C, locationInWindow through E, and convertPoint:fromView: through A. The name says nothing about which marshalling each call uses. The comment on count notes that it returns unsigned long, and a reader has to know that c is the long-returning send. I plan to rename each helper after what it returns: SendRect, SendLong, SendBool and SendPoint. E and A both return PointD and take different arguments, so they probably become overloads of SendPoint. Other one-letter members such as a(), B() and ti are a separate tidy-up.

Every call site has to move in the same pass, in this file, in the panel code, and probably in other places too. I'll search the project for every remaining reference to f, c, C, E and A on NativeApi. Behavior must not change. A test should check that the screen frames, the converted top-left coordinates, the screen count with its 1440x900 fallback when no displays are reported, isKeyWindow, and the modal session status all come out the same as before the rename.